The multiple-page selection input, like the other article overview inputs, casts its owner's field definition to WebStyleFieldDefinitionBase each time it needs the field name or builds the overview filter calculator. These casts are noise and hide which type the code actually relies on. They should go, with the stored keys and the generated filter staying exactly as they are today.

In GetValues and SetValues, this input reads the field name through an explicit cast of `_owner.FieldDef` to WebStyleFieldDefinitionBase. It uses the same cast when it passes the definition to the WebArticleOverviewFilterCalculator constructor. The sibling tabs do the same thing. So does the overview control, which also casts its tab contents to MyUserControl, and so does the creation code for AllowReset and Defaults. Dropping the casts only compiles if the statically declared type of `FieldDef` already is, or becomes, WebStyleFieldDefinitionBase or a subtype. I still need to check that declaration and adjust it where it is looser, probably in the owner and creation classes that change alongside this file. Making the type explicit at the declaration is better than keeping a cast at every call site. It turns a runtime InvalidCastException into a compile-time guarantee.

Behaviour should not change. A null definition still fails when `.Name` is read, just as it did after the cast. The keys built from `fieldBaseName`, and the calculator seeing the freshly written page lists, are untouched. The creation code has a comment saying the casts are there to reach AllowReset and Defaults. That comment will probably need rewording. A test should pin down that, for a field named "News", the stored keys and the generated filter value match what the code produces today.